Comparing a J1939Parameter or J1939ExtParameter against null with == (or !=) throws a NullReferenceException instead of returning a result. Code that checks whether a parameter exists, such as a freshly added list entry, cannot safely write `x != null`. Null comparisons should simply work.

Both equality operators go straight to `p1.PGN == p2.PGN` and the remaining field checks. If either operand is null, that member access throws. A check like `added != null`, or one with null on the left side, therefore crashes instead of answering. The fix is a guard at the top of each operator: if either side is null, return whether both are null. I cast to object for those comparisons. Writing `p1 == null` inside the operator would call the same overload again and recurse forever. I avoid ReferenceEquals only to keep the style consistent, and the behaviour is the same.

The ExtParameter operator needs the same guard, because it is chosen whenever both operands are typed as the derived class. I assume != is defined as the negation of ==. That needs a quick look, because otherwise != still needs its own fix. A test should compare a real added entry with null in both orders, through both static types, and expect no exception.